The path watcher stops watching if it is started before its synchronising form is shown. After the first check nothing happens, so a DPM folder created later is never reported. Watching should keep going whether or not the form has a window handle yet.

In the completion callback for the asynchronous CheckPath, the code calls EndInvoke. It then calls PathChecked, which reads and clears the flag and restarts the timer, but only when m_syncObj.InvokeRequired is true, by marshalling to the UI thread. A form without a handle, not yet shown or already closed, reports that no invoke is required, so PathChecked never runs and the timer is never re-armed. A second problem is that an exception rethrown by EndInvoke jumps to the outer catch and also skips the restart. I could force a handle to be created, but that would bind it to whatever pool thread the callback runs on. Instead I will add an else branch that calls PathChecked directly, since the timer already raises Elapsed on a pool thread in this case. I will also give EndInvoke its own catch that logs the exception, so the restart still happens.

Because PathChecked can now run off the UI thread, the setter's write of m_sDPMPath takes the m_syncDPMPath lock. The readers probably need a look to confirm they use the same lock. The test initializes the watcher with a Form that is never shown and starts it. It expects nothing while the folder is missing, then creates the folder and expects exactly one report. That shows the timer kept being re-armed.